The minigame store, the crowbar store and the hideout store each build their shop buttons with the same copied block of setup code. Any fix to how a store item is listed has to be made in several places, and the copies can drift apart. Store items should be listed in one consistent way, with each store keeping its own stock counts and reviews.

In the minigame store loop, each item gets a price. Then a blanked ShopButton is added under store.mainPage and named after item.itemName. It gets the store, the assigned item, maxStockAmount from the tuple's stock and displayPrefab from itemDropPrefab. It also gets a five-star "Does the job" review and a Button whose click calls Clicky. Finally the button goes into store.shopButtons and the item into pc.itemScripts. The crowbar loop repeats this with a four-star review. The hideout loop repeats it with stock 3 and no review.

I will move the shared part into one helper that takes the computer, store, item and stock and returns the button. The minigame and crowbar callers then add their own review to the returned button. The review stays outside the helper because the hideout items have none. The price assignment and the prefab tweaks stay before the call. The crowbar store's Find by name still works, since buttons are still named after the item. A test should check that each store button keeps its stock, display prefab, review and click listener, and that each item is still registered on the computer.